Several identifiers in the TordaTor scanning code are misspelled. The file-server id field is written with a stray capital as m_nFIleServerId, the per-directory worker method is named ProcesDirectory, and in the database helpers a local is called connectionSting and another indexCreat_Share. None of this changes behaviour, but it makes the code harder to search and read, and invites new code that repeats the wrong spelling. The names should be spelled correctly everywhere they appear, and the scan should behave exactly as it does today.

The scanner keeps the file-server id in a private field, m_nFIleServerId, initialised to -1. It is assigned from ObjSqlDataBase.GetFileServerId(m_nScanId, m_strFileServers) and read in two places. One passes it as a string to UpdateShareMainTable. The other places it in the object array built for each file or folder row, between m_currDateTime and nFileType. The directory callback in the parallel directory collection calls a private method, ProcesDirectory(ObjSqlDataBase, directory). All of these names are private or local, so renaming them cannot affect callers outside their class or method.

The problem is only spelling. The field has an accidental capital I, and the method is missing an "s". In the other files, connectionSting is used in two connection-opening blocks, and indexCreat_Share holds the CREATE INDEX statement for share_index. I want the names fixed so that a search for FileServerId or ProcessDirectory finds every use.

A compatibility alias or a wrapper keeping the old method name would only keep the typo alive. Since everything is private or local, a straight rename is right. I have to catch every reference. For the field that means the declaration, the assignment, the UpdateShareMainTable argument and the itemArray entry. For the method, the definition and the single lambda call. For connectionSting, both blocks, each with its declaration, Replace line and SqlConnection constructor. For indexCreat_Share, its declaration and the ExecuteQuery call. A missed reference is a compile error rather than a silent fault, which makes this low risk. I still need to check whether anything reflects over member names or references them from another partial class. Probably nothing does, but the build will tell me.

There is no logic to test beyond the rename. The useful check is that the project compiles and a scan produces the same rows as before. That means the file-server id lands in the same itemArray position and is passed to UpdateShareMainTable. The Integrated Security=True to SSPI rewrite of the connection string must be unchanged, and share_index must still be created on PER_SEC_SHARE_PER_VER2017 (ShareName).